Scaling a particle effect through the particle scale manager wrongly overwrites every child system's start speed. It comes out as a single default value multiplied by the scale, and whatever speed the system was authored with is discarded. Effects with different authored speeds should keep their relative speeds, with each scaled proportionally from its own original value.

In ScaleParticle, the scaling loop multiplies each system's transform scale, averages the three axes into avg, and then sets temp.startSpeed to startSpeed * avg. Here startSpeed is a class-level field initialised to 1f. So every child system ends up with a speed of plain avg, no matter what it was set to in the inspector. A fast spark and a slow smoke puff end up moving identically. That is the bug.

The constructor already caches per-system originScales and originStartSize for the ParticleSystem array, so I'll follow that pattern. I'll add an originStartSpeed array, size it to particleSystems.Length, fill it from each system's startSpeed at construction, and use originStartSpeed[i] * avg in the scaling loop. I'm basing speed on the cached original rather than multiplying the current value (as startSize does with *=). That way repeated scale calls don't compound the speed.

The loop needs to index with i so the cached entry matches temp; I'll confirm that when editing. The startSpeed field then seems unused, so I should check whether anything else reads it. A test should build an effect whose children have different start speeds, apply a scale, and check that each speed equals its original times avg.